The Element and MovieClip base classes in Core2 use member names that the rest of the codebase does not. Subclasses and callers expect the abstract members to be Width, Height, GetHandle and SetHandle. They also expect MovieClip hooks under other names, such as IsLooping, IsActive, Duration and StartPlayback, and they call accessors such as GetWidth, GetHeight, GetRaw, cvt, cvu and cvs. As things stand, that code does not line up with the base classes. The base classes should expose those names, and the public GetFirstIndex, GetLastIndex, GetPayload, SetPayload, Start, Stop, Pause and Resume should keep behaving as they do now.

Element today declares five abstract members: ReadFirstIndex, ReadLastIndex, ReadPayload, WritePayload and Dispose. Its public GetFirstIndex, GetLastIndex, GetPayload and SetPayload simply forward to them, and IsValid checks that ReadPayload is non-null. MovieClip builds on this. It has virtual predicates CanStart and ShouldStopOnDispose, which return false by default, and GetDuration, which returns 0f. It also has protected virtual hooks OnStart, OnStop, OnPause and OnResume, which the public Start, Stop, Pause and Resume call after their guard checks. Dispose calls Stop when ShouldStopOnDispose is true, and the update path calls OnStop once IsPlaying turns false.

The problem is naming, not logic. The rest of the project refers to these members by other names. Concrete elements implement Width, Height, GetHandle and SetHandle. Clip subclasses override IsLooping, IsActive, Duration and StartPlayback, StopPlayback, PausePlayback and ResumePlayback. Callers use GetWidth, GetHeight, GetRaw, cvt, cvu and cvs. I am not sure where the short names cvt, cvu and cvs come from, but callers rely on them, so they have to exist. Other files are being aligned the same way, for example the size accessors becoming Width() and Height() calls and ChildrenContainer gaining alias members.

For the abstract and virtual members I will rename them rather than add forwarders. Subclasses must override exactly one name. If both the old and the new name existed, an override of the old one would be silently ignored. So ReadFirstIndex becomes Width, ReadLastIndex becomes Height, ReadPayload becomes GetHandle and WritePayload becomes SetHandle. The MovieClip hooks and predicates get their new names in the same way. Every internal call site moves with them, including IsValid, the Get/Set forwarders, Dispose's check, the update path's stop call and the four public playback methods. For the plain accessor names that callers only read, one-line forwarding members on Element are enough. GetWidth and cvt forward to Width, GetHeight and cvu to Height, GetRaw to GetHandle, and cvs(Holder) to the existing SetOwner.

A few points need care. GetFirstIndex will return Width() and GetLastIndex will return Height(). That keeps the same mapping of first and last index onto the first and second abstract member, so the behaviour is unchanged, but the doc comment should name the new members. The new virtual method IsActive() sits next to the protected field isActive, which StartPlayback and StopPlayback set. They differ only in case, so C# accepts both, but they are not the same thing. Dispose consults the method, whose default returns false, not the field, exactly as it consulted ShouldStopOnDispose before. I will leave that behaviour as it is. The comment that Pause and Resume check only IsPaused still holds.

Outside this file, every Element and MovieClip subclass that overrides the old names has to be renamed, or it fails to compile because the override target no longer exists. I still need to search for each override and for any external calls to the old protected hooks. The asset group's new forwarders, such as GetAsset, Prepare and Activate, are part of the same alignment effort but sit in their own class.

A test should define a small Element subclass whose Width, Height and GetHandle return known values. It should check that GetFirstIndex, GetWidth and cvt agree, that GetLastIndex, GetHeight and cvu agree, and that GetPayload and GetRaw return the handle. SetPayload should reach SetHandle, cvs should change what GetOwner returns, and IsValid should be false for a null handle. For MovieClip, the test should override IsActive to return true and check that Dispose then calls Stop. It should also confirm that Start, Stop, Pause and Resume reach the renamed hooks and that isActive is set and cleared.